Several problems in the purchase order grid need fixing. A retail rate that the form recalculates is not flagged pink even when the new value is below the purchase rate or above the MRP. Generating a size range either leaves out rows or adds a size past the upper bound (for "6-10,3" it produces 12), and equal bounds give no rows at all. Leaving the total cell on the last row can try to move to a row that does not exist. After the note field takes focus, the tracked column no longer matches the selected quantity cell.

Four separate faults live in the key handling of the purchase order grid. The first is in the retail rate shading. The check `(p < i) || (r < p && r != 0)` uses a `p` read before the retail rate may be derived a few lines earlier. When the derivation writes a new ColumnReRate value, the colour reflects the stale number. The smallest fix is to read `p` again from the ColumnReRate cell just before the comparison, so the check sees what the user now sees. Recomputing the derived value inline would repeat the formula, and re-reading the cell keeps a single source of truth.

The second fault is the size loop, `for (int i = n1; i < n2;)`. The counter only advances after the first row, so the test runs on the value before the step is added. With a step it overshoots: "6-10,3" yields 6, 9, 12. When n1 equals n2 the body never runs, and the later selection of row 0 throws inside the empty catch, so the user simply gets nothing. I want the condition to ask whether the size about to be written fits. For the first row (`c1 == 0`) that size is `i`. After that it is `i` plus the step, using `n3` when it is positive and 1 otherwise. I need to confirm that this fallback matches how the body itself advances `i`, and that `c1` starts at 0 and counts rows. With that condition, "6-10" still gives 6 to 10, "6-10,3" gives 6 and 9, and equal bounds give one row. I still need to check whether an inverted range such as "10-6" produces no rows, and whether the selection of row 0 then still throws into the silent catch.

The third fault appears in two places. Leaving ColumnTotal sets `RIndex = RIndex + 1` unconditionally. On the last row that index is past the end, and the next CurrentCell assignment fails. I'll clamp it with `Math.Min(RIndex + 1, DGV_PurOrd.Rows.Count - 1)`, so the cursor goes to the product name cell of the same row. Both copies need the same fix, and the nearby comment should say so.

The fourth fault is in the branch that ends grid entry and focuses txtNote. It selects the ColumnQnty cell of the last row but records CIndex as ColumnTotal's index. Any later logic keyed on CIndex would then act as if the total cell were current. Setting CIndex to the ColumnQnty index keeps the tracked position consistent with the actual selection.

Tests should pin down several things. The rows produced for "6-10", "6-10,3" and "6-6" should be exact. A recalculated retail rate below the purchase rate should turn pink, and so should one above a non-zero MRP. Leaving the total cell on the last row should stay on that row's product name cell without an exception. After focus moves to the note field, CIndex should equal ColumnQnty's index.